The parameters model does not line up with the record-type names the rest of the model now uses. Other parts of the model test `ConfigNvsData` and `VolatileData`, while the parameters code still asks for `Configuration` and `Diagnostics` on `CoreTypes`. The parameters code should use the same names so that it builds and stays consistent. Configuration (non-volatile) values should be applied and collected when the config record type is set. Live diagnostic values should be handled when the volatile record type is set. A diagnostics-only parameter set should still return nothing unless volatile data is requested.

`SetLiveData` and the load path both turn the record type into two booleans, `hasConfigs` and `hasDiags`, and use them to decide which parameter values to touch. Today those booleans come from `CoreTypes.Configuration` and `CoreTypes.Diagnostics`. The early return for a diagnostics-only set also checks `CoreTypes.Diagnostics`. Elsewhere the model now spells the same two ideas as `ConfigNvsData` and `VolatileData`, for example in the router code that computes `configType` and `liveType`. So the parameters code is left on the old names. The fix is a name swap: config maps to `ConfigNvsData` and diagnostics maps to `VolatileData`. The logic around them, including `skipMissing` and `loadAll`, stays as it is. I keep the diagnostics-only guard's meaning the same: return null when volatile data is not requested and `IsDiagnostics` is true.

I could leave the old names as aliases, but then two names would mean one flag, and that is the kind of confusion behind the router bug where `liveType` tested `ConfigNvsData`. I'd rather use one vocabulary. How `CoreTypes` relates to `RecordTypes` still needs a look before I rely on them being the same enum.

In registration, the local `factory` is currently typed as `IChangingDataToSourceAdapterFactory`. I am retyping it to the parameters-specific live adapter factory interface, which `ParametersDpiLiveAdapterFactory` should implement. That is only valid if that interface still converts to whatever `Adapters.ChangingDataToSourceAdapterFactories` stores, so I need to confirm the inheritance. Tests should pin down the following cases. A `ConfigNvsData`-only record sets config values and leaves diagnostic values alone. A `VolatileData`-only record does the reverse. Loading a diagnostics-only set without `VolatileData` returns null, and loading it with `VolatileData` returns data stamped with `ObjectVersion`. A combined flag value covers both kinds.